When the user exports TIFF files, the Export command reports it is finished as soon as the export starts. If the export then fails, nobody is told. Export should stay busy until the files are written, and any failure should be shown to the user.

Right now DoExport is a synchronous void method. It calls Store, then calls Workflow.DoExportAsync without awaiting the task it returns. Command.Create therefore sees the work as done straight away. The command becomes executable again while the export is still running, and any exception thrown inside the export task is dropped. It never reaches the command's error path.

The fix follows the pattern GoBack already uses. I make DoExport an async Task that awaits DoExportAsync, and build Export with Command.CreateAsync, keeping the same canExecute condition on a non-empty FolderPath. Because the task is now awaited, its exceptions come out through Export.OnError. I subscribe there and show the message in a MessageBox titled "Export Tiff".

Store still runs first and synchronously, so an exception from Store should also reach OnError. A test should check two things. First, the command stays busy until the export task completes. Second, a faulted export raises OnError with that exception's message.